The connection string in DbConn is hard-coded with placeholder values, so a real installation cannot reach its own database without rebuilding the program. Operators need a way to supply the actual connection string per machine. Separately, when the database connection fails, the fallback launcher looks under a "Sample Vendor" folder in Program Files, which is not where the product is installed, so the fallback never starts anything.

Right now DbConn builds strConexion from a literal holding placeholder catalog, user and password values, and nothing can override it at run time. I want deployments to inject their own string without recompiling, and an environment variable is the lightest option that fits this module's style. It already uses VB functions like Len, so I'll read Environ("ANT_CONEXION") and replace the literal only when the variable has a non-zero length. An unset or empty variable leaves the default in place, so the existing Len(strConexion) = 0 guard and its error message behave as before. I'm choosing this over a config file because it needs no new file handling. A test should check both cases: with the variable set, its value is used, and with it unset, the literal is used.

In the SqlException handler, the code tries to start strEjecutable from the ProgramFilesX86 folder and then from the native ProgramFiles folder. Both paths point to "\Sample Vendor\", so both attempts fail and the user always gets "El sistema no puede iniciar." I'm changing both paths to "\VELVERO Technology Company\" and keeping the x86-first order. I should check where the installer actually places strCarpeta, so the folder name matches exactly.